The free camera's steering and movement code is hard to follow because the local names don't match what they do. Key flags named kW, kS, kA and kD actually read the Up arrow, Down arrow, W and S keys. The vectors are called nNewD and nNewV, and the turn amounts are written as "-1 * 90" and "1 * 90". Anyone reading or adjusting the controls has to map each name back to its key by hand. The locals should be renamed to say what they mean, with no change in how the camera behaves.

In Steer, a zero vector nNewD collects turn rates. gTurnLeft and gTurnRight set y to -90 or 90, written as "-1 * 90" and "1 * 90". Q and Z set x to -90 or 90. The result is scaled by gFrame, added to gRot, and applied through Quaternion.Euler. In Move, four flags are named after WASD keys, but they read UpArrow, DownArrow, W and S. UpArrow and DownArrow drive forward and back along pTrans.forward. W and S drive up and down along pTrans.up. gRight and gLeft drive along pTrans.right. Speed is 15, doubled with RightControl, and the summed vector is scaled by gFrame and added to transform.position.

The problem is readability only. kA reading KeyCode.W and kD reading KeyCode.S actively mislead, and nNewD and nNewV say nothing. I will rename by role: vTurn and vMove for the vectors, and kFwd, kBack, kUp and kDown for the movement flags. Move can reuse kUp and kDown because those are separate locals from the Q/Z flags in Steer, so there is no clash. I will also write the literals plainly as -90 and 90, since multiplying by ±1 adds nothing.

I considered changing the bindings so the flags really follow WASD, but that would change how users control the camera, and nothing calls for that. Pulling the key codes out into fields would also be a larger change than the names need. So I keep every KeyCode, every if/else-if priority, the speed logic and the gFrame scaling exactly as they are. The existing comments about 90 degrees per second and 15 or 30 units per second stay accurate.

All the renamed identifiers are locals, so nothing outside these two methods should need to change. Still, I will search the file for any stray use of the old names. A behavioural test, if the project has a way to inject input, should check a few things. One second of Up-arrow input moves the camera 15 units along forward, or 30 with RightControl. W moves it along up. Holding Q changes the x rotation by -90 degrees per second. Pressing both Up and Down arrows still favours forward.